The Epson logo printing code builds its `Ligne` buffers with a redundant double cast on the line-height setting, first to byte and then to int. It is noise that hides the intent. Simplify these constructions so the code reads cleanly, while the printed output stays exactly the same.

In the logo loop, each `Ligne` is built from `HauteurLigneLogo` cast first to byte and then to int. The blank separator line after the logo does the same with `HauteurLigneNormal`. The int cast adds nothing. A byte already converts implicitly to int, so whichever `Ligne` constructor takes it now still gets it. The one thing that could differ is overload resolution: if `Ligne` has a constructor taking byte as well as one taking int, dropping the int cast picks the byte one. I need to check `Ligne`'s constructors before I trust that the behaviour is unchanged.

I keep the byte cast because it truncates the height value to what the printer expects. The `buffer.Add` call next to it already uses that same byte value, so both places stay consistent. This is part of a wider sweep removing redundant casts. A test should check that the logo bytes produced for a known logo and set of heights are identical before and after.